The Favorites, History and Cookies toolbar buttons open system folders. On a system without one of those folders, clicking the button fails with an unhandled InvalidOperationException. The user should get a message box explaining the failure, as other folder-opening actions already do.

Today the folder routine in Misc asks Environment.GetFolderPath for the folder and passes the result straight to Process.Start. When the folder is missing, the path is empty, and Process.Start throws the "file name has not been provided" error. The current test treats that throw as the expected outcome. I want to catch the exception and show its message with MsgBox, which is how InetOptions probably reports the same failure. I prefer this to checking for an empty path first, because it also reports any other failure Process.Start can raise, with the system's own wording.

The test then has to change. It should check that exactly one dialog is shown, with that message, after answering it with OK. Main now refuses access from any thread other than the UI thread. So the test must not read Main.tsFF up front. Instead it looks each button up by name in ToolStrip1.Items inside the delegate that Answering runs.